When a field (slot) effect on a combat slot changes, the UI cannot tell whether it was reinforced or reduced. It reacts the same way either way. Only a real increase should get the "updated" feedback, likely the updated sound. A decrease or no-op should not.

In `CombatSlot`, when an existing slot status effect is added to, I queue a `SlotStatusEffectUpdatedUIAction` with the slot, the index, `DisplayText`, the amount and `countNotChanged` (true when `amount == 0`). When the count is decremented, I queue the same action with `-count` and a false for that last flag. Nothing in either call says whether this update should count as a reinforcement. The per-kind data now carries separate applied, updated and removed sound events, so the UI action needs that signal to pick the right one. I'll add an explicit bool to the constructor. The add path passes `amount > 0`, and the decrement path passes false.

I could let the action infer this from the sign of the amount. An explicit flag keeps the decision with the caller, though, and makes a reduction unambiguous. An amount of zero yields false alongside `countNotChanged` true, so it stays silent. The UI action class and every other caller of its constructor need updating, which I still need to check. A test should confirm that a positive add sets the flag, while a zero add or a decrement leaves it false.